The folder watcher looks up every localized message (error reports, per-file status text, the ingest object's default name) with numeric ids passed to the language service's GetStatement. The language service now appears to identify statements by string keys, so these lookups no longer fit. The watcher should keep showing exactly the same localized messages: group 750 errors, group 1540 names, and the single-id status texts such as "creating ingest object" and "starting". Operators rely on these messages to see why an ingest failed or timed out.

Today the folder watcher calls m_Language.GetStatement in two shapes. One takes two integers, a group and a statement id, such as GetStatement(750, 33342) for the input folder error or GetStatement(1540, 37888) for the default ingest object name. The other takes one integer, such as GetStatement(37932) for "creating ingest object" and GetStatement(38112) for "starting". The results go into m_Reports.Error through string.Format, or into file.Message, or into m_strIngestObjectName in the worker's constructor, or into sError for the MainConcept exception.

The need comes from the language service side. The lookup appears to have moved to string keys, so integer arguments are probably no longer accepted. That needs confirming against the service's current signatures before I touch anything. The related edits elsewhere, such as the renamed file helper, suggest a broader cleanup in which this file has to follow along.

I could put integer overloads back on the language service that forward to the string ones. That would hide the move and leave two ways to name the same statement. I could also call ToString() on each number at the call site, but that only adds noise. Writing the keys as string literals ("750", "33342") keeps each call easy to find by searching for the exact key used in the language resources. It also keeps the Spanish comments next to the ids they describe. Both the two-key and the one-key forms must keep their arity: "37932" and "38112" stay single-key lookups and must not gain a group.

The keys must match the resource text exactly. A literal like "6614" must not gain leading zeros or padding. If the service compares keys as strings, "06614" would silently miss where the integer 6614 used to hit. Each key's digits must stay the same. I will check them carefully for 14006, which appears three times, for 37954, which repeats across the four source-adding failures, and for the two MainConcept codes. Error -2147220220 maps to 10206, -2147220221 maps to 6614, and any other negative code is still reported as its number. The format strings keep their placeholders. The 33360 message still receives info.FullName and the exception message, and 38176 still receives m_LastFile.FullPath, so the argument counts given to string.Format do not change.

Other callers in the project that still pass integers need a look, because they would break the same way. That matters most in the other services near this one, such as the safe-copy worker. Any resource file keyed by number should already hold these keys as text, but I want to confirm that the lookups in groups 750 and 1540 resolve rather than fall back to a missing-text marker.

A test should check that each call site resolves to the same text as before. The key cases are the input folder error, the failed ingest object creation (37910), the failures to add sources and profiles, the failure to add the encoder to the processing list (38030), the generic failure wrapper (38138), and the timeout path, where both 38176 and 38208 are produced once MaxProgressWait is exceeded. It should also check that a MainConcept error of -2147220220 yields the 10206 text inside "Fallo en MainConcept: ", and that the worker's initial name equals the 1540/37888 statement.